The popup menu control misbehaves in several ways. Adding a button that has no image makes painting throw, when it should simply draw the item without an icon. Changing the menu item border color at runtime has no visible effect until something else rebuilds the drawing state. Creating the control through the designer's container constructor leaves it half set up, so it fails on first use. Closing the panel with Escape, or disposing it any other way, leaves its message filter registered with the application. The control should tolerate image-less buttons, honour color changes immediately, work with either constructor, and clean up after itself.

In the paint loop, both the highlighted and the unhighlighted branches call DrawImage on _buttons[_buttons.Count - 1 - x].Image with no check, and the comment beside it admits this throws when a button has no image. I will guard each DrawImage call with a null check and leave the DrawString and background fill alone, so an image-less item keeps its text and row and just has no icon. The comment needs rewording to match. The border color setter stores _menuitemBorderColor and calls Invalidate, but the pens and brushes used for painting are probably built once in CreateDrawingObjects. Repainting therefore reuses the old color. Calling CreateDrawingObjects in the setter before Invalidate fixes that. I should check that CreateDrawingObjects disposes the objects it replaces, so repeated color changes do not pile up GDI handles.

The constructor that takes an IContainer only adds itself to the container and runs InitializeComponent. It never creates _buttons or _drawRects, never sets _highlightRow to -1, and never builds the drawing objects. Paint and mouse handling would then hit null fields. I will initialise those the same way the other constructor probably does, and I still need to compare the two constructors so they match.

PreFilterMessage disposes the panel on VK_ESCAPE and returns false, but Dispose never unregisters the filter. The application keeps a reference to a dead control and keeps sending it messages. The simplest fix is to call Application.RemoveMessageFilter(this) in Dispose when disposing is true. That covers Escape and every other way the panel gets disposed, and the Escape comment needs updating to say so. Calling RemoveMessageFilter for a filter that was never added should be harmless. Tests should cover: painting with an image-less button in both highlight states without an exception, a border color change showing up on the next paint, a container-constructed control painting cleanly, and no filter left registered after Escape.